The BattleJournalPanel code has two readability problems. It toggles the "getting info" label by casting gettingInfoLabel to UnityEngine.Component before reaching its gameObject, which is noisy and suggests the label's type is unusual. In the journal-loading handler, one local variable called attackNew is reused for both the attack list and the defend list, so it reads as attack-only even when it holds defend entries. The code should be cleaned up with no change in behaviour, so that future maintainers can read it without being misled.

The panel hides `info` and shows `gettingInfoLabel` when it subscribes to `BattleJournal.OnGotBattleJournalList`. When the list arrives, it clears `attackList` and `defendList` and copies entries from `BattleJournal.Instance.journalAttack` and then `journalDefend`. It then selects tab 0 and swaps the visibility back. Both visibility toggles go through `((UnityEngine.Component)this.gettingInfoLabel).gameObject`. The copy loops share one local called `attackNew`, and the second loop reassigns it to the defend journal, so the name is wrong for half its life.

My plan is to drop the cast and call `this.gettingInfoLabel.gameObject.SetActive(...)` directly. That only compiles if the label's declared type already exposes `gameObject`, which is probably true since it is a UI text component. I still need to check the field declaration before relying on it. For the local, I'm choosing one neutral name, `entries`, and keeping the single reassigned variable. Splitting it into two variables would also work, but renaming keeps the structure identical and makes the smallest edit. I'm also not replacing the loops with `AddRange`. That would change more than the naming, and I want this to stay a pure rename.

Nothing outside this method needs to change, because the local is private to it. Ordering stays the same: copy attack entries, copy defend entries, select tab 0, then toggle visibility. The comments about when the unseen-battles count is reset stay untouched. A test, or a manual check, should confirm three things: both lists still fill with the right entries, the label shows while loading and hides afterwards, and `info` becomes visible after a successful load.